When the cash-flow report is refused for its own reasons (bad period, types, or a nature with no ancestor at the requested level), the user does not see the report's explanation. The refusal should reach the screen as a readable message so the user can fix the filter.

Today Process fills the parameters, sets layoutName to LAYOUT and returns Gerar(parametros, Visao == "AN") directly. Whatever ExcecaoRelatorioMovimentoFinanceiro Gerar throws therefore leaves through the framework as a raw exception, not as a message the screen presents. The summary of Gerar says it refuses a missing period, reversed dates, or a previous-month date that is not before the period. Those refusals are user errors, and they deserve a clear text.

I plan to catch only ExcecaoRelatorioMovimentoFinanceiro around the Gerar call. I will raise it through brabevexThread.Exception.Raise under package "c-FluxoCaixaSv", number 1, with e.Message as the detail. Then I will rethrow an ArgumentException that carries FullDescription and keeps the original as the inner exception. This matches the Raise-then-throw pattern used elsewhere. Other exceptions still propagate unchanged. Message 1 of c-FluxoCaixaSv probably has to exist in the message catalogue, and that needs a check. A test should trigger a reversed-date filter and assert an ArgumentException whose inner exception is the report exception and whose message contains its text.